The document tests do not check the invoice the way the program really prints it. The export test builds its own throwaway "Standard" invoice template with the designer in a scratch folder under the app path, and forces the invoice number range to name it. So it never touches the templates the build ships beside the program, or the "Standard" name a fresh database already sets. The tests should print through the shipped templates and field lists, as a user's install does. The offer and invoice sum assertions should also expect the order in which `Sums` really returns its three totals.

Today `Invoice_ExportedThroughItsTemplate_HoldsAddressAndPositions` seeds data and runs `UPDATE tblDocs_Ids SET Template='Standard' WHERE IdDocType=30`. It then points `AppSettings.TemplatesPath` at `AppPath + "Templates/"` and `FieldsPath` at the build folder's Templates/Fields. After that it drives an `SDTextControl` through a sequence of steps: load the "invoice" field file, insert fields 3, 5 and 6, insert a detail table with columns 1001 to 1004, and save `Standard.invoice`. Only then does it call `AppRoutines.ExportDocument` with "Standard". So the test checks a template it wrote itself, not the one a user gets. If the shipped `Standard.invoice` lacked the address or position fields, the test would still pass.

The fix is to let the test use the install as it is. The fresh database's number range for invoices already names "Standard", so the UPDATE is redundant. I should confirm that once in the fresh-database script before relying on it. `TemplatesPath` becomes `BaseDirectory/Templates/` and `FieldsPath` becomes its `Fields/` subfolder, which matches how the build copies the templates out. I drop the designer block completely. I don't keep it behind a file-exists check, because a silent fallback would hide a missing shipped template, and that is exactly the failure this test should catch. The test's assertions on the address and positions in the exported text stay as they are. They must now hold against the shipped template's content, so I need to check that `Standard.invoice` really has the company name, street, city and the position columns the assertions look for.

The same move happens in the other test classes. The cash box tests replace `Template("Beleg.cashsale")` with a helper that sets both paths to the shipped folder. Their receipt becomes `Standard.cashsale`, which the fresh number range for cash sales names. The report tests stop writing empty `Adressliste.adress` and `Default.label` files and use the shipped ones. A new text-editor screens class also reads the shipped folder. In the cash box, report and invoice tests I set `FieldsPath` together with `TemplatesPath`. Otherwise field lists would resolve from an old value left in the static `AppSettings` by an earlier test in the same collection.

The two `Sums(2)` assertions in the offer and invoice tests currently expect `{ 302.0, 50.2, 352.2 }`, read as net, VAT, gross. The comment's figures are still right: net 302.00, VAT 40.00 plus 10.20. What is wrong is the order. `Sums` probably returns net, gross, VAT, so the expectation becomes `{ 302.0, 352.2, 50.2 }`. I need to read `DocsMerchandise.Sums` to be sure of the order rather than infer it from the numbers. I leave the comment alone, because it states amounts, not positions.

Edge cases: the shipped folder must exist in the test output directory. If the build stops copying Templates, these tests should fail loudly, and a missing file will do that. The path uses "/" separators, unlike the old `@"Templates\"` in some places. Template lookups that concatenate `TemplatesPath + name` still work on Windows with mixed separators. Tests no longer write into `AppPath/Templates`, so nothing leaks between runs there. The export still writes `invoice.txt` under `AppPath`, as before.

The test should pin down three things. Exporting a fresh invoice through "Standard" with no template set up by the test yields the customer's address and both positions. The number range's default template name resolves to a file that really ships. And the three sums come back in the order `Sums` actually returns them.